Lang.Fill mishandles translated strings that contain a literal percent sign. Text like "50% off, %d left. 100%." either crashes when a stray "%." has no digits after the dot, or makes later placeholders print the wrong argument. Such text should pass through unchanged while the real placeholders still fill correctly.

In Lang.Fill, when a dot follows the percent sign, I scan for digits and pass that slice to int.Parse. For "100%." the slice is empty, so int.Parse throws. The fix is to use a precision of 0 when no digits follow the dot. The unknown-specifier branch still copies the text literally and moves past it, so "%." comes out as written.

The second problem is in that same default branch. It probably runs after the implicit argument counter `next` has already been advanced for a sequential placeholder, so "% o" in "50% off" uses up argument 1. The following %d then reads a missing argument. When no explicit index was given, I want the default branch to give that slot back by decrementing `next`. Explicit %n$ forms never touch `next`, so they are left alone. A test should check that "50% off, %d left. 100%." with [3] gives the same text with 3 in place of %d. The existing %q and %% cases should still pass.